Some parameter names in the annotation list adapter are misleading. The constructor takes the annotation list under the name `scoreSymbol`, and the click handler takes a row position under the name `obj`. Readers could mistake what is being passed. The names should say what the values are, and behaviour should stay exactly as it is.

The AnnotationAdapter constructor takes a List<QuickNoteList> that it stores in this.annotationList and also assigns to the shared static AnnotationListFragment.annotation_Data. The parameter is called scoreSymbol, though, probably a leftover from a score-symbol adapter, and it reads as if a different kind of data comes in. Likewise, OnClick(int obj) only forwards the row position to ItemClick, and the summary comment already calls it a position. I'll rename the parameters to annotationList and position.

Naming the constructor parameter annotationList shadows the field of the same name. So the assignment to that field must keep the this. qualifier, or the field never gets set. Both assignments need the new name. Positional call sites are unaffected. Any caller that uses named arguments with scoreSymbol or obj still needs a look. There is no behaviour to test beyond the project still compiling and the list and click behaving as before.